The scene setup code builds every solid object (terminals, the checkpoint, the hatch lever, crates, doors, the second level's ground and box) through a small private "Solid" helper that lives in the first level's setup. The second level's setup calls it too, so a building block shared by both levels sits inside one level's code. I want both levels to build these positioned box-collider objects through one shared helper, with this level-local copy gone, so the two levels stay consistent and later levels don't pick up a one-off. The generated objects must come out exactly as they do now.

Today `Solid(name, position, size)` makes a root object through `Build.Root(name, typeof(BoxCollider))`, sets `transform.position`, sets the `BoxCollider`'s `size`, and returns the object. In `Saving()`, the save terminal, the checkpoint, the hatch lever and the crate go through it. So does `Door`. The other level's setup also calls `Solid` for "Ground" and "Box", which works only because both files are part of the same `GameHost` class. The helper is shared in practice but sits in one level's file.

I'm replacing every `Solid` call with a shared `Box(name, position, size)` helper with the same signature, in both level files, and deleting the private `Solid`. Moving `Solid` somewhere common under its old name would also work. But I want the box-shaped builder to sit with the other generic builders and not be tied to one level. Keeping two copies is the outcome I'm trying to get rid of. While editing, the checkpoint no longer needs its local variable. `Box(...).AddComponent<CheckPoint>()` reads the same as the save terminal line. The `crate` and `lever` variables stay because later lines use them.

The main risk is that the shared `Box` doesn't match `Solid` exactly, and I still need to confirm that. If it adds anything beyond the `BoxCollider` and position/size, behavior changes. The clearest case is a `MeshRenderer`: "Ground" calls `AddComponent<MeshRenderer>()` and then sets `material.mainTexture`. If the object already has a renderer, Unity won't add a second one and that call would probably give back null. Size also has to go on the collider and not on the transform scale, or every collider would end up scaled twice. Another thing to check is that a method named `Box` doesn't clash with the `Box` component in `box.AddComponent<Box>()`. A generic type argument should resolve only to the type, but it's worth compiling to be sure.

Apart from the call sites, I need to search the whole `GameHost` class for any other `Solid` uses so nothing is left pointing at the removed method. `Door` keeps its 1.5 × 2 × 0.2 size and its `Teleport` setup unchanged. The `UniqueId` key "Level1 crate" and the `SaveKey` index 1 in the other level stay as they are, so existing saves keep mapping to the same objects.

A test should generate both levels and check that every object built this way has one `BoxCollider` with the expected size and world position: the 4 × 2 × 4 checkpoint at (0, 1, −12), the unit crate at (14, 2.6, 8) with its `Rigidbody` and `PositionSaver`, the doors, and the 30 × 1 × 30 ground whose `MeshRenderer` has the concrete texture. It should also check that the hatch lever still fires both `AddState("open")` and the lid/lamp listeners.